When an item on a declaration is moved to a new position with the insert/move popup, its rows in the detail, authority and lot tables are renumbered, but its source rows in tblResGoodsSource are not. On an OAEP declaration, moving item 2 to position 1 leaves the source entered for the old item 2 still on item number 2, now under a different item. Sources should move with their item and with the neighbours that get shifted, so each item keeps its own sources after any reorder.

A move in PopupInsert runs in stages. If sInsItem is not blank, the item's rows are parked at ItemNo 0 in tblResGoodsDetail, tblResGoodsProductDetail and one more table, which the comments describe as the authority table. Then a range is shifted so the target number is free. Moving up (old above new) adds 1 to items from the new number up to, but not including, the old one. Moving down subtracts 1 from items above the old number up to and including the new one. When sInsItem is 0, everything from the new number upward gets +1. Later, frmDeclEX sets every row still at ItemNo 0 for the reference to Val(sInsItem), which by then holds the new number. All of this covers three tables. tblResGoodsSource is never touched, so its ItemNo values stay where they were.

That is the whole bug. Source rows are keyed by RefNo and ItemNo like the others, so when the rest is renumbered they end up attached to whichever item now sits at their old number. The fix is to run each stage against tblResGoodsSource as well, with the same conditions: park at 0, shift the same range in the same direction, and in frmDeclEX give the 0 rows the chosen number. I need to keep the order. If the source rows are shifted before the moved item is parked, the moved item's rows get renumbered along with their neighbours.

The surrounding code builds SQL by concatenation and doubles the single quotes in the reference. For the new statements I would rather pass RefNo, the old number and the new number as SqlCommand parameters. The four source statements use only these three values between them, so a small private helper in PopupInsert can take the SQL text and bind @RefNo, @Old and @New. Each call then stays one line next to its sibling statements, and the quoting and trimming live in one place. It runs on the SqlConn that is already open and must run before Conn.CloseConnection. I am not rewriting the existing three-table statements here. That is a separate change, and mixing it in would make the renumbering harder to check. In frmDeclEX the single statement gets its own parameterised command, with Val(sInsItem) as the value. Non-numeric text then still leaves rows at 0, matching the other tables.

Edge cases follow the existing branches. For the insert-from-zero branch the helper still binds @Old as CInt(sInsItem), which is 0 there, and the statement ignores it. Parking only happens when sInsItem is non-blank, and parking is also where the source update is gated. The CInt conversions of sInsItem and txItem.Text are also done in the branch conditions, so the helper adds no new failure point. References containing quotes are handled by binding the value instead of escaping it.

The comments that say "three tables" in PopupInsert and in frmDeclEX need to become four. Otherwise the next reader will assume sources are deliberately left out. Any other place that renumbers or deletes items by ItemNo probably needs the same check for tblResGoodsSource, and I should look for those before closing this out.

A test should build an OAEP declaration with two items, give only item 2 a source with a known licence number, and move item 2 to position 1. Afterwards the items should read Cesium then Cobalt, and the source row for that licence should be at ItemNo 1. That proves the source was parked, kept out of the shift, and then given the new number, instead of staying at 2.